In the versus comparison charts, the fourth mode (the last ScenarioSize, index 3) has a name but no colour of its own, unlike the first three, so its chart series cannot be told apart properly. Every mode should get its own player colour.

In VersusCharts.Init, numModes is 4, and the mode names are built for all four ScenarioSize values. The colour array, however, is filled from easy.players only for indices 0, 1 and 2. The comment admits this: only slots 0 to 2 get colours. So modeColor[3] keeps whatever default the array gives it, probably an all-zero colour, and the fourth mode draws differently from the others or cannot be seen at all.

The smallest fix is to also set modeColor[3] from easy.players[3] and update the comment to say that slots 0 to 3 get colours. A loop up to numModes would be tidier, but I keep the explicit style already used. This assumes easy.players has at least four entries, which I still need to check. A test should show that all four modes end up with distinct colours that are not the default.